When creating a new user, a missing server reply or a refused account creation is not handled. The game tries to use the reply anyway, which can store bad credentials or crash. It should instead show the same connection-issue popup and restart option that a failed login gives.

Right now `Response_CreateNewUser` deserializes `text` straight into a `newUserLoginObj`. It then writes `userID` and `pass` into `BlitzPlayerPrefs` and calls `ELog.setUserID`. If the request failed and `text` is null, or the body deserializes to null, this probably throws. If the server answered but set `success` to false, we still save whatever ID and password came back. That leaves the player with credentials that were never valid.

I want to guard before anything gets persisted. If the text is null, I skip deserializing. If the result is null or `success` is false, I show `PopupManager`'s okay popup with the `TXT_SCRIPTS_Connection_Issue` and `TXT_SCRIPTS_Connection_CouldNotConnect` strings, whose callback is `StartSceneManager.RestartGame`, and then return. This mirrors the failed-login path, so players get one consistent recovery route instead of a new one. A test should check three cases. A null reply and a `success: false` reply should each show the popup and leave the stored `userID` and `userPass` unchanged. A successful reply should still store both values as before.